On the death screen, the metres-fallen stat shows up blank when the player has fallen zero metres, so the field looks broken or missing. It should show "0" in that case. Non-zero values should keep their current two-decimal display.

The death screen fills three of its four stat fields with the "#.##" custom format. With that format, a value of 0 produces empty text because "#" placeholders drop insignificant zeros. A value like 3.14159 comes out as 3.14. For MetresFallen, which reads player_controller.PlayerCumulativeMovement.y, a zero fall leaves a blank label, and that looks like a bug. Switching to "0.##" forces one integer digit, so zero prints as "0" while fractional values still round to at most two places. I'll extend the existing comment to note this.

I'm limiting the change to the fallen distance, as asked. RescueTime and MetresRolled keep "#.##" and can still show blank or "s" for zero. That is a separate decision. Negative y values and culture-specific decimal separators behave the same under both formats apart from the leading digit. A test should check that 0 gives "0", that 3.14159 gives "3.14", and that 0.5 gives "0.5" rather than ".5".